The chart control's device and rendering state code is very hard to read and maintain. It compares and assigns states through types and members with unclear names (dcndz.amygi, dcndz.amygf, dcndy.amygc and similar), and the render-device recreation timer is just "amwzy". Other parts of the chart already talk about LightningChart.DeviceState and LightningChart.RenderingState, so the two vocabularies are hard to match up. I want this logic to use the chart's named device and rendering states and a descriptively named timer, with no change in behaviour, so the resize, device recreation and timer paths can be reviewed.

Right now the resize handler, the device-lost and device-reset paths, the initial device creation and the timer tick all test and assign m_deviceState against members of a type called dcndz, and m_renderingState against dcndy. What each member means can only be pieced together from how it is used. amygi is the state where the device is unavailable and recreation waits on the timer: resize starts amwzy in that state, and every path that leaves it, except the timer tick, calls amwzy.Stop() first. amygf is the state set once m_rd reports it is ready for drawing, and amygg is checked next to it in the resize path. amyge is set when there is no usable m_rd. On the rendering side, resize sets amygc unless the state is already amygb.

The chart already exposes LightningChart.DeviceState and LightningChart.RenderingState, and persistent-layer rendering elsewhere is being moved to compare m_deviceState against DeviceState.DeviceAvailable. Keeping a parallel set of unclearly named members in this file means every reader has to translate between the two. From the usage above, the mapping is: amygi is DeviceNotAvailableWaitingCreationOnTimer, amygf is DeviceAvailable, amygg is DeviceAvailableOccluded, amyge is DeviceNotCreated, amygb is DrawingDisabled and amygc is DrawingDisabledByResize. The timer amwzy becomes m_timerRenderDeviceRecreater, which says what it is for.

I could put comments next to each opaque member and leave the code alone, but that keeps two names for one concept and does not help compile-time consistency with the code that already uses DeviceState. A plain rename to the public enum members keeps every branch identical while making the conditions read as intent. The control flow stays the same. Resize starts the timer only if it is not already enabled. The extra InvalidateVisual is still gated on afl only in the available or occluded states. The timer tick still only sets DeviceAvailable and does not stop the timer.

The risk is entirely in the mapping. If I pair amygf with the wrong member, resize stops skipping the redundant invalidate, or the persistent-layer checks stop matching. If I mix up amygi, the timer is never stopped. I will confirm each enum member against the underlying values before switching, and make sure nothing still compares m_deviceState to a RenderingState member. The existing comments in this file still refer to amygf, amygi and amwzy, so they need updating as well, or they will point at names that no longer exist here.

Other files have to follow. The render-options teardown now null-checks m_timerRenderDeviceRecreater, but the Stop call on the next line still goes through amwzy, so that line needs a look. Every other reference to amwzy, dcndz and dcndy across the project has to be found and converted, and the build is the first check that none remain. A static counter elsewhere in LightningChart is being given a readable name in the same sweep; that needs no logic change.

Tests should pin the state machine and not the names. A resize while waiting on the timer should leave the timer enabled. A resize with drawing disabled should keep DrawingDisabled, and otherwise should set DrawingDisabledByResize. Device recreation from the waiting state should stop the timer and end in DeviceAvailable, or in DeviceNotCreated when m_rd is null. A timer tick should set DeviceAvailable and leave the timer running. Persistent-layer begin and end should act only when the state is DeviceAvailable.